The add-in still depends on the iFileCoreBase assemblies, along with several ZenvaNia UI and framework namespaces, even though taxonomy loading now belongs to a separate TaxonomyLoader library. Those old references should go, so that each file builds against the new library and the consolidated iFile core types.

This file in the ZenvaNia.Classes namespace imports iFileCoreBase.Manage, Interface, Model, Objects and XML. It also imports ZenvaNia.Forms, ZenvaNia.FrameworkOverride, ZenvaNia.Controls and XpPanel. Once the iFileCoreBase reference goes away, those usings stop the file from compiling. The taxonomy types it relies on now come from TaxonomyLoader, and SheetEditorBL now lives in iFile.iFileCore.Classes. The other files are getting the same treatment, for example calls like iFileCoreBase.XML.XbrlType becoming TaxonomyLoader.XbrlType.

I'm choosing alias usings for SheetEditorBL and ExtensionMethods over importing the whole iFile.iFileCore.Classes namespace. The reason is that names like ExtensionMethods probably exist in more than one namespace, and pinning each one to iFile.Classes or iFile.iFileCore.Classes avoids ambiguity errors. I still need to check that nothing in this file uses types from the dropped ZenvaNia UI namespaces or XpPanel. A successful build of the whole project is the real test, plus a quick smoke run of the sheet-editor paths this class touches.